Each time the resource tab of the world collection dialog refreshes, the mine results stored by the map search grow: the ordinary results are appended to them again. This gives duplicate entries and a list that keeps swelling. Opening or refreshing the tab should leave the stored search results unchanged.

Right now ShowRes clears _listList[1] and takes Uinfo.Instance.MapSearch.ResListMine by reference. It then calls AddRange with MapSearch.ResList on that same object. So every call writes the non-mine results into the stored mine list, and the next call starts from a list that already holds them. The existing comment even notes this growth. That mutation is the bug. The display code only needs a combined view with mine entries first.

I'll build a new List<P_WorldUnitInfo_sim> from ResListMine and append ResList to that copy. Ordering stays the same, and MapSearch's state is left untouched. Another option is to change MapSearch to expose a combined list. That touches more than this dialog, and a local copy is cheap, so I'll keep it here. A test should call ShowRes twice and check that ResListMine's count is unchanged and the displayed count equals ResListMine plus ResList. Other callers that read ResListMine probably relied on it being clean, but that still needs a look.